Several of our static utility classes, including FLog, FConfigSystem, FFileWatcher and FDelayedDestroyQueue, declare their internal fields, nested types and helper methods as protected. A static class can never be inherited, so that modifier means nothing there, and the C# compiler rejects protected members in static classes. These classes need to compile cleanly, keep their internals hidden, and keep their public API unchanged.

FLog is a static class, yet its state (mFile, mFilePath, mFilePaths, mUpdateHandlers, mLock and the thread-static mInUnityConsole), the nested Level enum, and the Write and Update helpers are all marked protected. Because a static class is sealed and has no instances, protected has nothing to grant, and the compiler treats it as an error rather than a warning. FConfigSystem's mClasses, FFileWatcher's mWatchers and FDelayedDestroyQueue's mQueue have the same problem.

I could make these classes non-static so that protected becomes legal, but that would let callers derive from or instantiate classes that are meant to be pure static utilities. Private access is what was intended, so I am dropping the modifier, which makes these members private by default. Level becomes private along with Write, which takes a Level, so their accessibility still matches. I am leaving the public events such as OutputEvent and WarningEvent and the public entry points untouched, so callers see no difference. I still need to search the rest of the project for other static classes with protected members and fix them the same way. The real check is a clean build. Existing logging behaviour, including the guard against recursive Unity console output, should stay the same because only access modifiers change.